Failed saves are ignored today, so answers and scales end up in misleading states. If one of the blank item inserts fails while a new scale is being created, the scale stays registered with missing items and the user is told it succeeded. If saving a dimension's answers fails, the form moves to the next or previous dimension anyway and the typed answers are lost. On the last dimension, an answer just entered is not counted before the "whole scale answered" check, so the results form can refuse to open. The fix should stop at each failure, keep the user's data, and show an error.

Right now the dimension form treats saving as something to do while navigating, not as a step that can fail. When moving forward or back, it changes `iddimension` first, then calls `AlmacenarDatos`, then `CargarDatos`. `AlmacenarDatos` returns false when validation fails, and it presumably shows the database error when the write fails, but the comment there says callers that navigate ignore the result. So a failed save still moves the id and refills the grid, and the answers that were just typed are gone. The results button has a related problem in the opposite order. It asks `escala.ItemsSinResponder()` before saving. If the user answers the last blank item and presses the button straight away, that answer is still only in the DataSet, the check says items are missing, and the results form does not open.

The scale list form has the same blind spot on creation. It inserts the scale and then calls `IntroducirPreguntas(id)` without looking at what it returns. When one of those item inserts fails, the scale remains with some of its items missing and the success dialog appears anyway. Deleting is similar: if `Eliminar` fails, the row simply stays on screen and nothing is said.

I want the outcome to decide what happens next, not just the order of calls. In both navigation handlers I call `AlmacenarDatos` first, and only when it succeeds do I change the id and reload. That keeps the failed dimension's rows in the grid. For results, I make the condition `AlmacenarDatos() && !escala.ItemsSinResponder()`, so the check reads the saved answers and a failed save falls into the existing close path, where FormClosing still offers to save. I could have rolled the id back after a failure, but then `CargarDatos` would already have thrown away the grid. Not reloading at all is simpler. For creation, I make the success branch depend on `IntroducirPreguntas` returning true. That depends on it actually reporting failure, which I still need to check. If it fails and an id was obtained, I remove the partial scale with `new Escala(id).Eliminar()` before showing the error. A failed delete gets its own error message.

One edge case matters for the tests. `AlmacenarDatos` calls `this.Validate()`, so the answer being edited is only committed if focus has left the cell. A real click moves focus to the button, but `PerformClick` does not, so the test should call `Select()` on the button before each click, just as the user's click would.

The tests should pin down three things. First, a trigger that aborts inserts into `resultados_item` for `idpregunta = 40` makes creation report "No se ha podido dar de alta la escala", and loading the new scale afterwards throws. Second, a trigger that aborts updates keeps the form on "Dimensión 2" with the entered answer still in the grid, and the message ends with the trigger's text. Then drop the trigger so the rest of the test runs normally. Third, on a scale with an unanswered item, answering the last item and pressing the results button opens the results with the new sum included. I switch that test to the first scale in the grid for this, and answer whatever prompt comes up with Cancel.